When a parent is given but reaction toasts are configured to appear in a separate toast window, the corner reaction windows and the reaction-enable subscription are never set up, so reactions do not show. Reactions should display in that configuration too, without breaking when no collection is passed.

Today the constructor builds the corner reaction toasts (MaxReactionToastCount instances of Toast with ToastType.kReaction) and the reaction-enable subscription only when parent is null. With a parent, the code assumes reactions go into the collection the caller passes to ShowReactionToast. That breaks when _useToastWindow is set: a parent exists, but the caller wants a separate window, so nothing gets created. I widen the condition to parent == null || _useToastWindow and update the comment to match, rather than adding a separate construction path.

In the toast-window mode the caller probably passes no collection, so CheckOldToastItem can now receive a null collection even though its foreach needs a non-null one. I return early with haveOld still false when the collection is null, meaning no old item is found. The other call sites of CheckOldToastItem still need a look for null handling. A test should construct with a parent and _useToastWindow on and check that the reaction toasts exist. It should also call the reaction path with a null collection and check that it does not throw.